Some humidity calculations hold intermediate values in temporaries with meaningless names. The saturation and vapour pressure routines keep the exponential in a throwaway variable called i1, and the density routine calls the virtual temperature i. The code should read plainly and match the physics, with results left exactly as they are.

Right now the saturation pressure routine computes Pws by storing Math.Exp(t) in a local i1 and then multiplying by 6.11139. The vapour pressure routine does the same thing with Td to get Pw. The density routine stores T * (1 + 0.37802 * Pw / P) in a local named i and divides P by i * 2.870528e2. The comment there already calls this a virtual-temperature style correction, yet the variable name gives no hint of that. i1 exists only to be used once.

I will fold the exponential straight into the Pws and Pw assignments and rename i to Tv so the name matches the comment. I am not changing the arithmetic, so every result should stay bit-for-bit the same. The requirement that P be non-zero stays as before. The existing behaviour is the thing to protect: a test should check that Pws equals 6.11139 at T = mid_T1 and that density values for known inputs do not change.